The yarn-carrier data on a row is reached through many different control-data kind names (RenderYcs, ControlYcs, YCs, YCS, YarnColorState, AllYarnCarriers, YarnCarriagePositionsInactive), and other kinds carry inconsistent C/Control prefixes. This is confusing, and it risks components reading or writing a different entry than the others expect. The goal is one consistent name per kind, with every reader and writer of carrier data using it.

In MultiSystemProcessing, two paths read the carrier collection through ControlDataKind.RenderYcs. One is the knit-row check that takes the first carrier. The other is the pass that clears CloseSystem clamps on a writeable copy, writes it back with Row.Set, and then refreshes row.ControlDataYcs from the row. Elsewhere the same collection is fetched as ControlYcs, YCs, YCS, YarnColorState, AllYarnCarriers or YarnCarriagePositionsInactive. I have not confirmed whether these are all aliases of one value. If any of them is a separate slot, the cleared clamps or the sorted carrier order would never reach the code that reads under another name. Making every site use the single name Ycs removes that doubt. It is better than keeping the aliases and adding comments, because the aliases are the source of the confusion.

Inside this file, the Set and the cache refresh have to use the same kind as the read. Otherwise the cache goes stale, and later reads miss the cleared clamps. The other renames (Cycles, PresserFootW/E/S, LockRearrangeRow, SystemFunction, RackingRearValue) go in at the same time across the Technic and M1Import code. The enum itself probably needs to drop the old members so that no caller is left behind. A test should clear a CloseSystem clamp in one component and check that a second component, reading by the unified kind, sees the cleared clamp.